The helper on SportEvent that maps an event id to its scoreboard script is spelled Scriptname. That breaks the PascalCase naming used elsewhere and makes it easy to mistype. Rename it to ScriptName so the API reads consistently, and keep every caller compiling and behaving the same.

SportEvent.Scriptname maps an event id to a script file name. Women's and shared events get "{event}board_v1.nxscript", the men-only apparatus get "mens" plus the event name, and unknown ids fall back to the floor board. MultiEventSetup calls it when it builds the form data for a display. It uses the first event if that event is present and non-empty, and otherwise falls back to "floorboard_v1.nxscript". The only problem is the casing of the method name. It is internal, so it has no outside consumers, and a straight rename is cleaner than keeping an alias. An alias would just leave two names for the same thing.

I rename the method on SportEvent and update the call site here to ScriptName. Other call sites probably exist elsewhere in the project, so I need to search for every use of Scriptname and update it too. The compiler will catch any I miss. The behavior stays identical, including the empty-events fallback. A test that checks a couple of ids, such as "floor" and "rings", plus one unknown id would pin the mapping under the new name.